The config reader and writer in ScanClient mishandle some values. A path containing characters such as "&" or "<" comes back escaped (for example "&amp;") when read. Writing such a value throws or produces broken XML. The stored imagePath, filePath and upgradeFolder settings should round-trip exactly as the user entered them.

The reader walks the child nodes and takes imagePath, filePath and upgradeFolder through InnerXml. The writer assigns the new value to InnerXml of the node named by key. InnerXml is markup, not text. On read, an entity-escaped character comes back still escaped. On write, the string is parsed as an XML fragment, so a folder name with "&" or "<" either throws or injects markup. Plain Windows paths usually hide this, which is probably why it has gone unnoticed.

Switching both sides to InnerText fixes it. XmlDocument escapes on save and unescapes on load, so values round-trip as plain strings. Existing files already written through InnerXml with plain paths read back the same, so no migration is needed. A test should write a path containing "&" and "<" through the setter and reload the file. It should confirm the file is valid XML and that the getter returns the identical string. Other places that read this config still need a look for the same InnerXml pattern.